Nothing checks that a plain Quantity, not just a subclass like Angle or Percent, survives XML serialization with its unit intact. A quantity written as 3 Torr must read back as 3 Torr, not lose its unit or fall back to a default. A Length must also come back in meters. The Angle and Percent round-trip tests each repeat the same writer and reader setup by hand and step the reader past the wrapper element themselves, which is not how a serializer drives ReadXml. I want this coverage added and the round-trip tests to share one realistic setup.

Today the only XML tests for quantities are AngleXmlRoundTrip and PercentXmlRoundTrip. Each builds a StringWriter and XmlWriter, wraps the output in a named element, writes the value, then creates an XmlReader, calls MoveToContent, calls ReadStartElement itself, and only then calls ReadXml. Both only check Value. So nothing confirms that the unit is written and read back, and nothing exercises the base Quantity type directly.

I'll write one shared generic helper, RoundTrip, that takes a source Quantity and a fresh target of type T constrained to Quantity. It returns the target after reading, so the Angle and Percent tests each become a single assertion. I'll put it as an internal static method on a new QuantityXmlTests class, and the Angle and Percent tests will call it from there instead of keeping their own copies. The wrapper element gets a neutral name, "Q", since the element name doesn't matter to the value.

One deliberate difference: after MoveToContent the helper hands the reader to ReadXml while it is still on the wrapper element, without calling ReadStartElement first. That matches the IXmlSerializable convention, where ReadXml is expected to consume the wrapper itself. The old tests advanced past it by hand. I still need to check that Quantity.ReadXml and any overrides in Angle or Percent read the start element themselves. If they don't, the refactored Angle and Percent tests will fail, and that is a real mismatch with how a serializer calls them, not a test problem.

The new test, PlainQuantityXmlCarriesItsUnit, round-trips new Quantity(3, Unit.Torr) into a default-constructed Quantity and asserts both Unit.Torr and a value of 3. Torr is a useful choice because it is unlikely to be anyone's default unit, so a lost unit shows up. It also round-trips new Length(2.0) and asserts the result's unit is Unit.Meter, which covers a subclass whose unit is implied by its type. The Angle and Percent tests keep checking their values of 0.25 and 0.4.